When the "how many labels to print" dialog for a delivery line is cancelled or closed without OK, the caller still reads whatever number was typed into the box. A cancelled dialog should not change the count. It should fall back to the default count the dialog was opened with, so that abandoning the dialog never leads to printing an unintended number of barcode labels.

Right now QuantityValue just returns edIlosc.Value cast to int, whatever the outcome. If the user types 50, then presses Anuluj or closes the window, the caller gets 50. The property ignores DialogResult, so it can't tell a confirmed entry from an abandoned one.

The value the dialog was opened with is only pushed into the control, and it is clamped there with Math.Max(0, …), so it isn't kept anywhere else. I'll store the constructor's domyslnaIlosc in a readonly field. The getter will return the typed value only when DialogResult is OK and the field otherwise. I put the fallback in the dialog rather than asking every caller to check ShowDialog's result, so existing call sites get the right value without any edits. The fallback is the raw default, not the clamped one, so a negative default comes back unchanged. That is worth noting. A test should type a different number and cancel, then check that the original default comes back; after OK it should return the typed value.